The output settings window and the status checks refer to several sets of named values that have no definitions: bits of the device status word, screen numbers for temperature and MV, device status groups, and the on/off choice for event outputs. Until these exist, that code probably cannot build. They need definitions that can neither clash with the main grid's node numbers nor share a status bit.

Today this file only holds constant tables such as the channel monitor numbers ending at MV_CH4 = 15. The values that StateMgr.BitONCheck, formOutputSetting and TaskMgr.OptionFlag work with are not defined anywhere in it. I am adding them next to the existing constants, in a second IXNOREX namespace block, so the rest of the project can refer to them by name. The status word bits (item 103) have no documented positions. So I give AT and ControlAllowed_Prohibited separate single bits, 0x0001 and 0x0002, and a mask test can never confuse them. For the screen numbers compared with SelectedNodeNo, I use 5 and 6 for Temp and MV. Those lie outside the 0 to 4 that the main grid uses, so a grid node can never be taken for one of these screens.

The status groups only need to be distinct, so their default ordinal values are enough. For the event output choice, the combo item index must equal the bit value: cSELECT_ON is 0 and clears the bit, and cSELECT_OFF is 1. The callers in formOutputSetting and StateMgr probably still need a look, to confirm they cast and compare the values this way. A test should check three things: the two status bits do not overlap, neither screen number falls in 0 to 4, and the combo indexes map to bit values 0 and 1.